The report-output summary code no longer builds against the shared PRIVARA.Common and PRIVARA.Constants libraries. It still refers to enum members those libraries no longer define: the two exclude-volume passes and the default scenario-group option for multi-scenario update queries. The code needs to compile against the current library definitions. Excluded cases must still be subtracted in two ordered passes, summary then gross/network, and multi-scenario queries must keep a sensible default grouping. Nightly report builds depend on this code.

Today writeExcludeQueries calls processExcludeList twice, once with the plain exclude list and ExcludeVolumesEnum.ExcludeVolume, then with the network list and ExcludeNetworkVolume, each with its own transaction. BuildUpdateQueryMultiScen defaults scenGrpOption to ScenarioGroupOption.PrimaryScenario. The shared enums have been reworked, as other callers moving from RecordStatus.Modified/Deleted/DefaultValue to Change/Delete/Clean suggest. So these references probably no longer resolve, and this class fails to compile.

The fix is to point at the current members rather than add aliases back into the common enum. Aliases would keep two names alive for the same meaning, and other projects are already moving to the new names. ExcludeVolume maps to FromSummaryReports and ExcludeNetworkVolume to GrossVolumeFromSummary. I keep the call order and the one-list-per-pass structure, and I update the summary comment so it names the passes the way the code now does. For the default scenario grouping I use ScenarioGroupOption.Separate. That is probably the closest current member to the old primary-scenario default, but I still need to check the enum and processExcludeList's handling of each value. A default argument is baked into every caller that omits it, so any caller relying on the old behaviour could shift quietly.

I also need to check the rest of this file and nearby report tables for other uses of the old names. Any switch inside processExcludeList that branches on the exclude enum has to match the new members too. A test should confirm that the two passes run in summary-then-gross order, each against its own list. It should also confirm that BuildUpdateQueryMultiScen with no option produces the same statement as an explicit Separate.